When the pulse controller is destroyed while the calendar-days timer view is open, its handler stays attached to the scene's logic data tunnel, so later replies still reach a dead controller. Separately, choosing Favorites edit mode with no scene controller crashes. Both paths should clean up or degrade quietly.

In the calendar-days timer flow, the controller subscribes onCalendarDaysLogicDataMessage to _pulseNode.scene.logicDataTunnel.onValueChangeCallback before sending days_get. The comment there says the handle is removed only in onBackCallback. So if the controller is destroyed while _timerGfx is still alive, the destroy path tears down the timer graphics and nulls _timerGfx but leaves the callback attached. The tunnel then keeps a reference to this controller and may call into it after its graphics are gone. The fix is to unsubscribe inside the existing _timerGfx != null block in the destroy path. That block is the right place because the subscription only exists while the timer view is open. Removing a handler that is not attached does nothing, so a second removal after onBackCallback is harmless. I'll also update the comment at the subscription site.

The Favorites case calls _msSceneController.AddFavoriteToCurrentNode with no null check, unlike the EditUI branch, so it throws when no scene controller was supplied. I'll guard it the same way, showing the confirm action bar only when the favorite was actually added. Tests should check that destroy with the timer open leaves no handler on the tunnel, and that Favorites with a null _msSceneController neither throws nor shows the bar.